Loading buff data a second time leaves duplicates or stale entries in the flat buff list and the buff lookup dictionary. Each load should leave the list and dictionary matching exactly the buffs in the current class groups, so repeated loads behave like a fresh one.

Right now the loader reads each class element, replaces m_buffClass[classId] with a new list, and fills it. After the read loop it walks every key in m_buffClass and adds each buff into m_buffList and m_buffDict. Nothing empties those two collections first. So on any load after the first, every class's buffs get appended again, and the list keeps growing with duplicates. Depending on how m_buffDict is filled it may throw on a repeated key or hold objects from the earlier load. The comment also says only the reloaded ids are refilled, which is wrong, because the refill loop walks all classes.

The fix is to clear m_buffList and m_buffDict right before the rebuild loop. That rebuilds both from the whole m_buffClass map, including classes kept from earlier loads, and I'll reword the comment to match. Clearing only the entries for reloaded ids would be more fiddly and easy to get wrong. I need to check whether anything else adds to the list or dictionary outside this loader, since the clear would drop those entries. A test should load the same data twice and assert that the list count and dictionary contents match a single load.